The level builder has no templates for coins or for the fire-line ending effect. Anything that spawns a coin, plays a coin-pickup effect with its sound, or shows the end of a fire line has nothing to instantiate. The level should provide all three alongside the existing bullet and ending templates.

In this part of Level, templates are built and stored on the game object: bullets through Bullet(...) and the Viento, Fuego and Trueno endings through Prefab(...). Nothing sets CoinTemplate, CoinEndingTemplate or FireLineEndingTemplate, so code that spawns from them probably gets a null. I'll build the coin with Prefab, giving it a Rigidbody, a SphereCollider and CoinAI. I'll turn gravity off so it hangs in the air. I'll add a child "CoinMesh" with an Animation holding a looping "spin" clip, so the visual spins while the root stays still for physics.

The coin ending gets the "coin" sound through Sound(...), the same way enemies get theirs, so the pickup plays audio. The fire-line ending is a plain Prefab. The game class probably still needs the three fields declared, and CoinAI needs a look. A test should check that each template exists, that the coin has gravity off and its collider, that the mesh child loops "spin", and that the coin ending carries audio.